When the robot DH model JSON file cannot be read, construction of the robot simulation keeps going after the error message. It then fails with a confusing null reference exception on `robotDhModel`, or leaves a half-initialized object. A bad model file should stop construction with the real error, not a misleading secondary one.

Right now `ReadJsonRobotModel` wraps its parsing in a catch block that shows an error message box and logs the message and stack trace, then returns normally. Its doc comment even says the fields can be left partly filled, some possibly null. The constructor calls it and immediately sizes `robotFrames` from `this.robotDhModel.rDhAxisNum + 1`. So on a bad file it throws a NullReferenceException that hides the original cause. If `robotDhModel` happened to be set before the failure, the object may instead come up half-built with no exception at all.

I'll keep the message box and logging so the user still sees the original error. Then I'll add a bare `throw;` at the end of the catch, so the original exception and its stack trace propagate out of the constructor. I prefer this to null-checking `robotDhModel` in the constructor, because a null check would miss the partly-filled case and would still swallow the cause. The doc comment and the constructor comment need to describe the new behavior. Callers that construct this class probably need a look, to see whether they expect construction to always succeed. A test should feed a malformed JSON file and assert that the original exception type escapes the constructor, not a NullReferenceException.